Saving a deed-tax collection slip (SaveDsQkd) rejects, or wrongly allows, users based on the wrong session value. The power check should use the signed-in user's id, not the login type. Loading a single slip by id also returns the wrong record. The join condition compares the dual row's Iid instead of the slip's own Iid, so the requested slip's fields don't come back. Both should be fixed.

In SaveDsQkd the call to AdminBiz.HaveProjPower passes the project, three power names ending in "权证管理", and a user identifier. Today that last argument is built from MySessionKey.LoginType. That is a login category, not a person, so the permission lookup runs against the wrong key. Anyone whose login type happens to match a user id gets that user's rights. The fix is to read MySessionKey.UserId with the same ValueProc.AsInt wrapper and the same second argument (true) to Get. I am leaving the power names and the "需要权证管理权限" message as they are.

In the loader, the query selects from the Dual table and left-joins TrDsfeeQkd on the lambda (a, b) => a.Iid == id. Here `a` is the dual side, so the condition never restricts which TrDsfeeQkd row is joined, and the result is not the slip asked for. The next join, on TkProject, already uses b.Iid == ouid, so the correct pattern is b.Iid == id. Other files are being touched for session and power-related call adjustments, which I should check for consistency.

Tests should cover two things. First, a user without 权证管理 power is refused even when their login type matches a permitted id. Second, loading a slip by id returns that slip's Amt and Receiver, and for a missing id the slip columns come back empty, with RecDate defaulting to 1900-1-1 through the IfNull.